The mainframe manager can crash with a null reference when a mainframe connects, or when subscribers are walked, at the same moment the manager is being disposed. Disposal should race cleanly with these operations, so that late connections are discarded and disposal stays reliable.

Dispose currently sets m_lstMainframes to null outside m_Lock. The code that registers a new subscriber hooks it, then adds it to m_lstMainframes inside the lock. The loop that walks subscribers reads m_lstMainframes.Count inside the lock too. Neither checks for null. So if a connection or an enumeration runs on another thread while Dispose runs, it can dereference a list that has just been cleared. The lock gives no protection because the write in Dispose never takes it.

My fix is to take m_Lock around the null assignment in Dispose. The add path then checks for null under the lock. If the list is already gone, the subscriber is already hooked, so I call Unhook and dispose it, and I return before FireMainframeConnected. That way nothing leaks and no event goes out from a disposed manager. The enumeration path treats a null list as count 0. A test should dispose the manager while connections are still arriving, and check that no exception is thrown and that late subscribers end up unhooked.